Converting a floating-point value to a signed 64-bit integer fails with an ArgumentException, even though every other integer width, including UInt64, works. Int64 targets should convert with the same overflow-checked behaviour as the other integral types, so callers needing long values stop hitting a spurious error.

Right now the conversion in Accessors handles the UIntPtr case first, then switches on Type.GetTypeCode(type). It does checked casts of floatValue for SByte through UInt32 and for UInt64. Int64 has no case, so it drops out of the switch and ends in ArgumentException. The comment above the switch even lists Int64 next to Single and Double as unhandled. That looks like an oversight rather than a deliberate limit: nothing about long is harder than ulong, and leaving the gap makes the set of supported targets irregular. The fix is one more case doing checked((long)floatValue), placed between UInt32 and UInt64. I'll also correct the comment so it names only Single and Double.

ConvertibleAdapters has the same omission in its singleValue switch, and its default-branch comment lists Int64 too. It needs the same case and the same comment fix so the two paths agree. Tests should pin down three things. An in-range value, including a negative one, converts to long. A value beyond long's range throws OverflowException because of the checked cast. Single and Double targets still throw ArgumentException.